When two new, not-yet-synced UTG inspections each have a local picture and one of them is deleted, the survivor must keep its own picture. The job's UTG list should show only the remaining inspection, with exactly its picture attached. Losing a technician's photo from an unrelated inspection is silent data loss, so this behaviour needs to be locked in and guarded against regressions.

UtgInspectionStore.SoftDeleteUtgAsync takes the inspections to delete plus a user id, and pictures are linked to an inspection through UTGItemMasterId. New rows are the risky case. Their identity is still local, and a cascade to pictures that matches on the wrong key could probably catch pictures of other new rows too. The earlier tests in this class check that new inspections keep their own measurements when listed through LoadUtg. Nothing yet checks what deleting a new row does to a sibling's pictures. I still need to read the delete path to confirm how it picks which pictures to soft-delete.

I'll build the scenario only through the public store API: two rows from NewUtg, each given a picture through InsertLocalPictureAsync with a distinct SyncId and UTGItemMasterId, then one of them deleted. I won't reach into tables directly. The test should assert three things: LoadUtg for Validations.ComboJobID returns a single inspection, its SerialNumber is "UTG-301", and its UTGItemPictures holds exactly the picture with SyncId "pic-31". Checking that exact picture, not just a count, catches the case where pictures get swapped or duplicated. The test is async because the store methods are, so the file needs System.Threading.Tasks.